When a single-plate connection is switched to the Extended type, the resulting configuration and the bolt-line-to-weld-line distance are not reliably what the Extended case intends. Choosing a plate type should set up its state directly and predictably, and the distance rule should key off the actual selected plate type.

In the switch on the single plate type, the Extended branch sets the support connection to welded and the beam connection to bolted. It then turns on direct welding through the public DirectlyWeldedConnection property, and only after that marks the plate as stiffened. That setter probably carries its own logic, which could re-enter type handling or reset the fields this branch is setting. The neighbouring line already writes m_stiffenPlate directly, so I'll write m_directlyWeldedConnection directly too. That keeps the branch a plain state assignment. I still need to check whether the setter did anything the Extended case genuinely needs.

Later, the bolt line is pushed past the free support flange when the beam end is outside the support, the plate is not stiffened, and the plate is not standard. That third check goes through the IsStandardSinglePlate helper, whose meaning may not match SinglePlateType exactly. I'll compare SinglePlateType against SinglePlateTypes.Standard directly. A test should cover Extended versus Standard with the beam end outside the support, pinning both the direct-weld flag and the computed distance.